The glyph-like record type in this PDF library and its subclass carry members whose names say nothing about what they hold. The constructor takes a character, an index and a byte array, but the properties are called SplitControl, ExitForm and EditEditor. The backing fields are currentCancel, previousManager and activeNode, and the width-style calculation is called ViewForm. Anyone reading or extending the code has to trace the constructor to learn what each member means. Rename them so the names describe the character, its index, its data and the total being computed. Behaviour must stay exactly as it is.

ConnectionManager stores a char, an int and a byte[] passed to its constructor as character, index and data. It exposes them through internal properties with names that don't match their content. Its virtual ViewForm(double factor) sums the raw bytes when factor is 1. Otherwise it walks the array and adds factor * num for each byte greater than 1, and the rest of that branch I can't see here. ConfigQueue overrides ViewForm to return 2 * length - 1 when the array is non-null, and 0 otherwise. The logic is fine. The names are what make it hard to follow.

I'll rename the fields to charValue, charIndex and charData, and the properties to CharValue, CharIndex and CharData, matching the constructor parameters. The method becomes ComputeTotal, since it accumulates a total from the data. I'm only touching identifiers. I won't change accessibility, the protected fields, the virtual/override relationship or the arithmetic. The null check on the array, the factor == 1 branch and the greater-than-1 comparison stay exactly as they are. I'm also leaving the class names alone for now. ConnectionManager and ConfigQueue are just as unclear, but renaming them reaches every construction site. That's a bigger step I'd rather take separately.

The members are internal and protected, so every caller sits inside this assembly or in subclasses. The override in ConfigQueue has to be renamed together with the base method, or it stops compiling. Before finishing I still need to search the project for SplitControl, ExitForm, EditEditor and ViewForm, plus any subclass touching the old field names, because I can't assume nothing else refers to them. The compiler will catch leftovers. A test should check that ComputeTotal returns the same values as before for a null array, for factor 1 (the byte sum), and for another factor with bytes on both sides of 1. It should also confirm the ConfigQueue override still gives 2 * length - 1.